Other parts of the code, and code ported from elsewhere, refer to user capabilities and device connection or relay states by names that the shared CommonLib enums do not define. Code using those names fails to compile unless it is rewritten to use the existing names. The enums should accept these alternate names with the same meaning as the existing flags. The capability set also needs new, distinct bits for media output, a deleted user, and showing covert cameras in live and playback.

The capability enum is a 64-bit flag set whose highest defined bit is MULTI_PASSWORD at 0x0100000000000000. Flags such as VIDEO_COVERT_LIVE, VIDEO_COVERT_PLAYBACK, VIDEO_OFF, LISTEN, TALK, PLAYBACK and LIVE already cover what callers mean by COVERT, NOVIDEO, AUDIO, INTERCOM or RECORDING_SEARCH. So I add these as aliases of the existing members rather than new bits, which keeps existing masks and stored values valid. RECV_AV is the combined LIVE | LISTEN mask. Only the four truly new meanings get fresh bits, from 0x0200000000000000 up to 0x1000000000000000, each one step above the last. The status enum gets CONNECTION_CONNECTED, CONNECTION_DISCONNECTED and RELAY_STATUS_OP_ON as aliases of CONNECT, DISCONNECT and RELAY_ON. I prefer aliases to a translation layer in callers because it is the smallest change and needs no mapping code.

There is a catch. When several names share one value, converting the value back to a name can return any of them. The existing remark about NONE and DISCONNECT sharing 0 already warns about this. I still need to check whether any code logs, serializes or compares enum names, since those paths may now print COVERT instead of VIDEO_COVERT_LIVE. I also need to confirm the enum's underlying type holds 0x1000000000000000. It probably does, given the existing 0x0100… value. Callers are probably moving to these names at the same time. Tests should check that each alias equals its original member, that RECV_AV equals LIVE | LISTEN, that the four new bits do not overlap each other or any earlier flag, and that parsing each new name by string succeeds.